When a silent run is started with sd-dest and "--file NAME", the archive is not saved under that name. It is saved under the archive's own name instead. A second save into the same folder also fails instead of replacing the earlier file. The requested name should be honoured, and a re-save should overwrite the file, so that a watcher finds the file it expects.

In the silent start path, after collectData.DoScan() the code calls GetDestFile() but discards the result into "_". It then calls _userData.Save(destFolder) with the folder only. The archive's MoveToDest names the output after the zipped file's base name plus ".sdz3", so "--file NAME" has no effect. MoveToDest also uses File.Move without overwrite, so saving twice to the same target throws. I'll keep the computed name and pass it into UserData.Save. That method and Sdz3File.Save gain an optional destFilename, where null keeps today's naming, so other callers are unaffected. The move will overwrite an existing file.

GetDestFile's fallback returns Path.GetFileName of Sdz3File.Filename. Since that name now flows through, I'll strip every extension with SdFileLib.RemoveAllExtensions and append "." + Sdz3File.Extension, matching what MoveToDest would have produced. The sd-dest branch already appends ".sdz3". The save wizard has to change in step: it must append ".sdz3" to cmdLineSdDest.Filename and pass FileName to Save. A repeated save also re-adds the realm and log parts, so an existing part has to be replaced rather than failing on CreatePart. A test should run two silent scans into one folder and check that NAME.sdz3 holds only the second run's entry.